The scripted key-press command edits the input's held-key set by hand around its first frame instead of just reporting a press and a release. Held-key state should come from the input system itself, so a scripted tap behaves like a real one.

Today the key-press command parses the name into a KeyCode, adds it to Input.keysDown and also Input.keysHeld, steps one frame, takes it out of keysHeld, adds it to Input.keysUp and steps again. The command is therefore reaching into held-key bookkeeping that belongs to Input. If Input is meant to derive or maintain keysHeld from the down and up events, the manual add and remove either duplicates that work or clashes with it. The rest of the work sits in Input and probably the step code, and still needs checking. I plan to stop touching keysHeld here and keep only the keysDown, step, keysUp, step sequence, with the unknown-key error left unchanged.

While I'm in this file I'll tidy the Animator description check. Writing `GetComponent<Block>() == null` instead of the negated `!= null` reads more plainly and gives the same result. A test should check that after the first step of a scripted press the key counts as held, and after the release step it no longer does. It should also check that an unknown key name still returns the same message.